The app's startup class is hard to read. Its section comments are placeholders like "statics: home" and "area: premi", and several of them head empty sections. The line that sets the application id for the MonkeyCache store used by the PrenotaQuando2 agenda sits among the booking page registrations, as if it were one of them. I want comments that say what each group is for, no empty markers, and the cache setup placed with the rest of the startup work. Runtime behaviour should not change. This matters because the next person needs to find things quickly.

Right now the App class marks its static properties with "statics: login", "statics: home", "statics: booking" and so on. Only the login and booking markers have anything under them. The home, gestione, listini, documenti and premi markers are followed by nothing. RegisterTypes uses the same style, with "area: login", "area: home", "area: booking" and others. At the start of the booking registrations it also assigns MonkeyCache.FileStore.Barrel.ApplicationId = "TeldeVex". OnInitialized opens with an "area: theme" marker, then merges BarbiereTheme and reads the stored barber id.

The empty markers mislead the reader. They suggest state that does not exist. The short tags also say little about what a group covers: "gestione" is the customer's own bookings, and "listini" includes the cart and recipient profile. I will drop the empty markers. I will rewrite the rest as plain descriptions: the logged-in customer and barber as the login leaves them, booking, login and registration, home and the pages it opens, my bookings, price lists and cart, documents, and rewards. The registrations themselves stay exactly as they are, in the same order.

The Barrel assignment is not a container registration. RegisterTypes should only tell Prism how to build pages and dialogs. Setting a global on a cache library there hides it where nobody looks for startup configuration. I could move it into the App constructor. However, OnInitialized is where the other real startup work already happens, such as merging the theme and reading local data. Putting the assignment as the first statement of OnInitialized keeps all side-effecting setup in one place. I keep the existing comment about the PrenotaQuando2 agenda with it, and it replaces the "area: theme" marker.

The edge case that matters is ordering. Barrel.ApplicationId has to be set before anything first touches Barrel.Current, or the cache folder is probably resolved under a different id. In Prism, RegisterTypes runs before OnInitialized. So the assignment moves a little later, but it still runs before any navigation. OnInitialized is async void, but the assignment comes before the first await, so it runs synchronously during initialization. The PrenotaQuando2 view model is only built when that page is navigated to, which happens after this point. I still need to check that no constructor, static initializer or registration-time code reads Barrel before OnInitialized runs. If something does, the move would break it, and the assignment would have to stay earlier.

Nothing else needs to change. No identifiers are renamed, no registrations are added or removed, and the static properties keep their names and defaults. ChiaveFunzioni and the FCM token handling are untouched.

There is little to test beyond behaviour staying the same. A startup smoke test should go through FirstPage to MainPage and then into the booking flow up to PrenotaQuando2. Its agenda should load, and on a second visit it should read from the cache under the same application id as before, so existing cached data is still found. If a test hook is available, a check that Barrel.ApplicationId equals "TeldeVex" once OnInitialized has started would pin the placement. Every registered page should also still resolve by navigation name.